The device classes report their supported close actions as bare byte literals such as 0, 1 and 2. Nobody can tell which action each number stands for. These values should name the protocol's close-action meanings so the code reads clearly and stays in step with the protocol.

In this override, the supported close actions depend on software version. Below 21 it returns the bytes 0 and 1. From 21 on it adds 2, and the comment says action 2 is only offered then. The numbers are magic values. They carry the meaning of the DevSaBwSens3CloseAct enum in the protocol namespace, but nothing in the code ties them to it. So I'll cast the enum members instead. OksFire and OksMvFire go in the older branch, and OksOSKFire joins them for the newer one. The version check and the return type stay as they are.

This assumes OksFire, OksMvFire and OksOSKFire are really 0, 1 and 2 in that enum. I should confirm that, since a mismatch would silently change what the UI offers. The same cleanup is needed in the sibling device classes' GetSupportCloseAct, and for away actions, where 0 and 1 become Arm and Disarm. A test should check that versions 20 and 21 return exactly the old byte lists.